A HEAD request sent through the HTTP or HTTPS client never completes while the server keeps the connection open. The server answers with the headers a GET would carry, including a Content-Length, and sends no body, as HEAD requires. The client waits for body bytes that never come, so the response callback only fires when the connection drops, if at all. HEAD responses should be delivered as soon as their header arrives, whatever Content-Length or Transfer-Encoding they declare. Both clients need to behave the same way.

Today the receive path checks Response.IsPendingHeader() and feeds bytes to ReceiveHeader. Once the header parses, OnReceivedResponseHeader fires and the body step takes over. That step trusts the parsed Content-Length or chunked encoding. A HEAD response with "Content-Length: 42" therefore sits in IsPendingBody() forever. The only delivery left is OnDisconnected, which passes on a response still pending its body as it stands. The comment there claims the body is "valid" at disconnect, which overstates it, so I'll reword it. A server that keeps the connection alive leaves the caller hanging.

The response alone can't say it answers a HEAD, so the client has to remember what it sent. I'll set a _headSent flag in both SendRequest and SendRequestAsync, comparing request.FirstSpan with "HEAD". I do it next to the Host header step so every send path updates it. When the header completes and the flag is set, I call a new EndAtHeader on the model. It zeroes the body length and clears chunked, so the existing body step finishes the response in the same receive call. I won't try to guess from the response, for example a missing body at disconnect, because the body size can't be decided that way. One flag per client is enough as long as requests aren't pipelined, which these clients probably don't do. HttpsClient gets the same edits.

The tests should pin down a server that answers HEAD with "Content-Length: 42" and a custom header, sends no body and keeps the socket open. The callback must still report the status and header with an empty body, over both plain HTTP and TLS.